The results window misbehaves outside the normal flow. If a report is generated twice, the results tree ends up with duplicate script nodes. If the window is shown without an MDI parent, switching its tabs throws. Once every child window is closed, clicking any "Copy Report As" item throws instead of doing nothing. Each case should be handled quietly so the window and menus stay usable.

In frmResults, the tree setup already clears tvResults.Columns before adding columns, so a repeated GenerateReport doesn't stack columns. The nodes are never cleared, though, so each call adds another set of script nodes. I'll clear Nodes in the same place as Columns and update the comment. tabs_SelectedIndexChanged casts MdiParent to frmPickle and calls UpdateView without checking it, which fails when the form stands alone. A null check on MdiParent fixes that. In the main form, every mnuEditCopyReport* handler, plus mnuEditGotoLine, calls ActiveMdiChild.GetType() without checking for null. With no child open, that throws. Guarding each one with ActiveMdiChild != null is simpler than managing the items' Enabled state. It also covers the case where the parent menu is disabled but its items can still be clicked directly.

The tests should pin down three things. First, a frmResults with a plan, built twice and then shown, has exactly one node per script (two in the fixture), and changing the Report tab's SelectedIndex doesn't throw. Second, after closing every MdiChild and clearing the clipboard, clicking each item under mnuEditCopyReport leaves no text on the clipboard. Third, the tree count should come from the Results.Items helper.